In the update check, the variable for the offered version is declared at the top of the method next to `meta`, but it is only assigned several lines later, after the metadata is parsed. Tidy this up so each local is declared where it first gets a value. Update behaviour must not change.

Right now the method declares `meta` and `offered` together with no values. `meta` is filled from the HttpClient call, which sits inside a `using` statement, so it has to be declared before that block. `offered` has no such need. It is set only after `data` is deserialized, yet it sits uninitialised for several lines before that. The surrounding locals, `data` and `hash`, are already declared where they are assigned, so `offered` is the odd one out. I'll keep `meta` declared on its own before the `using` and declare `offered` as a string at the point where it reads "version" from `data`.

This is a readability change only. The order of reads, the null returns for an empty URL, and the "ready"/`Newer` check all stay the same. There is no edge case to cover beyond making sure nothing earlier in the method refers to `offered`, and nothing does. Existing tests of the update check should pass as they are. There is no new behaviour to pin down.